The advisor is meant to highlight a possible move once the board has sat idle for a while. Today it does not wait for the board to reach WAIT_CMD with the UI initialised. It should hold back until both are true, so hints never show while pieces are still moving or before the level UI is ready.

The Advisor's LateUpdate steps its coroutines by hand, one MoveNext per frame, instead of going through StartCoroutine. HighLightMove currently yields a WaitUntil for gridLoop.state being WAIT_CMD and bui.completed. Only Unity's scheduler treats a yielded WaitUntil as a wait, so when the coroutine is stepped by hand the object is just returned. The next MoveNext runs straight on into the delay countdown, whatever the grid state. The doc comment even admits this. I'll replace the WaitUntil with a plain loop that yields null while the grid is not in WAIT_CMD or bui is not completed. That actually waits, one frame per step, under this manual stepping. Switching to StartCoroutine would also work, but it would change how the other coroutines in the array are driven, so I'm keeping the manual stepping and rewriting the comment to match.

Edge case: if bui is never completed, the loop keeps yielding until it is, which is the intended behaviour. The loop re-checks both conditions every frame, so a state change during the wait is handled. A test should open a level and check that no hint appears while the grid is busy or the UI is still initialising. It should also check that a hint appears after the delay once the board is settled in WAIT_CMD.